Disposing the DragGetWnd event provider does nothing beyond suppressing finalization. Any sinks still attached stay advised on the COM connection point, so handlers keep firing after Dispose. Dispose should detach every remaining handler and release the connection point, so no events arrive afterwards.

Today Dispose only calls GC.SuppressFinalize. The event provider keeps m_ConnectionPoint and a list of __DragGetWnd_SinkHelper objects in m_aEventSinkHelpers, each holding an m_dwCookie. The unadvise and release are probably done only when the last handler is removed. So if a caller subscribes GetWndOK and then disposes without unsubscribing, the sink stays advised and the handler still gets called on the next drop. I'll do the same teardown the last removal probably does: under lock(this), if m_ConnectionPoint is non-null, unadvise each helper's cookie, call Marshal.ReleaseComObject on the connection point, and null both fields. This is better than leaving it to finalization, because finalization is suppressed here.

The null check covers a Dispose with no subscribers, and it makes a second Dispose harmless. Whether a later add rebuilds the connection point after Dispose is worth a check in the add path. The test should subscribe again, dispose, fire a drop, and assert the call count does not change.